When an Access recording fills its file and the "new file when full" option is on, recording carries on in a fresh file. That fresh file does not hold the group and tag definitions of the recording, so the data viewer cannot query it by group. Separately, when the disk runs low and deleting old files is enabled, the check that should spare the file currently being written does not reliably recognise it. Both features should work end to end: each new file holds the recording's groups and tags and can be queried, and only older files are deleted.

Today the Access size check in DataCollector runs once a minute on a private timer, accessSizeCheckTimer. One existing test already shortens it to one second by reflection, inline. I want two more tests that need the same trick, so I'll pull that reflection into a small helper, CheckEverySecond, and have the existing test call it as well.

The first problem is on the recording side. Both action classes register their groups (and, for OPC, tags) once, inline in Process_Start, right after building the DataCollector. When the collector rolls over to a new Access file, nothing writes those definitions again, so the new file has data rows but an empty group_definition. I'll move the registration into a Register method in each action class and call it both at start and from the collector's GroupAndTagIsNeeded event. I could have the collector copy group_definition from the old file itself, but the actions own the group models and the project lists, so letting them re-register keeps that knowledge in one place. Register must use the recording's stored start date, _startDate or startDate, not a fresh DateTime.Now. Otherwise the groups in the new file would carry a different time than the data. In the OPC action the old code used the local curDate, which is probably what startDate is set from. That needs a quick check.

The second problem is in the disk-full branch. It skips deleting the oldest file only when oldestfile.FullName equals accessDbActor.FileName. FileName probably holds just the file name, so that comparison never matches and the file in use is not protected. I'll compare oldestfile.Name instead.

The OPC test opens a project with MaxMBFileSize of 1 and FileFullNewDbFileEnabled on, starts recording, and waits until the first opclog file has tag_data rows. It then reaches into MainForm's opcActions and that object's dbCollector to speed up the check. New files are named by the second they are made in, so I sleep one second first to avoid a name clash. Then I grow the file in use past 1 MB by opening it through Mono.Data.Sqlite and inserting a zeroblob of 1100000 bytes. The test waits up to 30000 ms for a second file and for the "Info.DbConnSuccess" message naming it, then waits for rows in it. After stopping and reaching DISCONNECT, it checks that the new file's group_definition holds Alarm01, Group01 and Group02. Finally it opens the DataViewerForm on that file, picks Group01, and expects Query to return more than zero. That last step is the outcome users actually care about.

The disk test creates an empty, older hd_2020.mdb dated 2020-01-01 and sets MinMBDiskFreeSpace to 1L << 40, so the disk always counts as full. It also enables HDFullDelOldDbEnabled and sets MaxMBFileSize high enough that the file limit plays no part. It writes tags until the file in use disappears or the "Info.StopByHDUsedup" message shows up, with a 60-second bound. Each check may delete the oldest file of the name, so the older file should go first. The test then asserts that the "Info.DeleteOldMDB" message names the older file, that the older file is gone, and, most importantly, that the file in use still exists.

Both tests close the form in finally, and the viewer too if it was opened. The second test stops the collector itself before the form closes.